When text is pasted into this control, it appends whatever is on the system clipboard rather than the data actually carried by the paste. These can differ, for example when the paste is raised programmatically or the clipboard changes in the meantime, so the wrong text ends up appended. The appended text should be the text of the paste itself.

The paste handler checks whether eventArgs.DataObject has string data, and if it does, appends text to Text and calls CancelCommand. The appended text comes from Clipboard.GetText(), though, not from the data object it just checked. So the check and the content come from different sources. A paste whose data object does not match the current clipboard appends the wrong text. It could also append nothing if the clipboard holds no text while the data object does. Reading the text with DataObject.GetData(typeof(string)) ties the content to the same object the guard checked.

The rest stays as it is: text is still appended at the end rather than at the caret, the default paste is still cancelled, and pastes without string data still fall through. I'll update the summary and inline comment to say "pasted data" and "pasted text" instead of "clipboard". A test should raise a paste whose data object holds a string different from the clipboard contents and check that Text ends with the data object's string.